A StartsWith filter with a numeric argument, such as 5.0 on an amount column, does not keep the rows whose value's text starts with that number. Like Contain, the text operators NotContain, StartsWith and EndsWith should treat numeric arguments as text. That way, filtering numbers by prefix or suffix gives the expected rows.

In the filter code, an argument is quoted as text only when it already is a string or the operator is Contain. NotContain, StartsWith and EndsWith still end up calling string methods, but a double argument reaches them unquoted. A numeric prefix filter therefore probably fails to match rows it should keep. The simplest fix is to widen that same condition so all four text operators quote their argument whatever its type. I prefer that to converting the argument to a string earlier, because the existing branch already handles quoting, including the "NULL" literal logic that follows it. I still need to check how a double such as 5.0 is rendered as text, so that it matches as the prefix "5".

For the test, I use the Sales fixture, set doubleData[0] to 53 and filter C1 with StartsWith 5.0. Only rows 0 and 1 should survive. Sorting the enabled index makes the assertion independent of row order.